The test helpers that read parts out of a generated .docx each open the package on their own, so the same open-and-read logic lives in two places. Part reading should work one way. The header comment should also say that the tests run with the example's App.config.

Today `ReadPart` opens the docx with `Package.Open` for read and gets the part by a relative `Uri`. It then loads an `XDocument` straight from the part stream inside nested `using` blocks. `ReadBytes` sits right below it with the same parameters and probably repeats that open-and-get-part sequence to return raw bytes. So there are two copies of the package handling, which can drift apart. One case is how a missing part or a locked file is reported.

I'll make `ReadPart` a thin wrapper. It loads the `XDocument` from a `MemoryStream` over `ReadBytes(docx, partUri)`, so the package is opened in one helper only. The package is also closed before parsing starts. `XDocument.Load` still detects the encoding from the bytes, so the parsed XML should come out the same. I still need to check that `ReadBytes` reads the whole part and disposes the package. Nothing else calls a different path. The tests that inspect document parts through `ReadPart` should pass unchanged. I'm also rewording the class comment to say the example's App.config supplies `FileCreationPath` Output/.